Several places in the wimmelbild code and elsewhere still carry explicit casts and extra parentheses that do nothing. Examples are ints cast to float before being passed where a float is already accepted, and mouse coordinates cast to the type they already have. This noise makes constructor calls such as the ones that create the "+2" and "-10" score popups, or the base call in `Frazzle2`, harder to read and review. I want these redundant conversions gone so the code reads plainly. Positions, layering and gameplay must behave exactly as they do today.

In `Frazzle2`, the constructor passes `posX` and `posY` to its base as `(float)posX` and `(float)posY`. The click handling builds `Object2D` popups for the "+2" and "-10" feedback, and those calls cast `Mouse.GetState().X` and `.Y` to float. Both are ints, and the receiving parameters are probably floats. C# converts int to float implicitly, so the casts add nothing. The same pattern repeats in two near-identical blocks of the file, once for each click path, and each block has a success popup and a failure popup.

Nothing is broken here. The problem is clutter. These long one-line constructor calls are already hard to scan, and a cast suggests a deliberate conversion that a reader then has to reason about. I'd rather write each argument as it is and let the compiler widen it. That matches how the rest of the project is being tidied: dropping `(int)` on display-mode widths that are already ints, dropping `(float)` on `i` where `i / 10f` already divides by a float literal, and removing redundant parentheses around conditions and casts.

The one real risk is overload resolution. If `Object2D`, or the base type of `Frazzle2`, also had a constructor taking `(Texture2D, int, int)`, removing the casts would quietly switch which overload runs. Before relying on the implicit widening, I need to check the constructors on those types. If only a float version exists, the compiled call is identical. Precision is not a concern: screen coordinates are far below the range where int-to-float conversion loses exactness. In the layer-depth code elsewhere, the float literal `10f` is what keeps the division from becoming integer division, so that literal has to stay even once the cast on `i` goes.

I'll keep the edit purely mechanical. The call sites, texture paths, `Visible`, `LayerDepth = 0.97f` and the sound playback stay as they are, and no logic moves. I won't merge the duplicated popup blocks or restructure the handlers either. That would be a behavioural refactor and belongs in separate work, where it can be reviewed on its own terms.

Verification is mostly about confirming nothing moved. The project should build without new warnings or ambiguity errors. A `Frazzle2` created at a given `posX`/`posY` should report the same `PosX`/`PosY` as before. A successful or failed click should still spawn the "+2" or "-10" popup at the cursor location with the same layer depth. Any existing tests that place objects or check hit-testing by position should pass unchanged. If there is a simple test that constructs an `Object2D` from integer coordinates and checks its stored position, it pins down the implicit conversion directly.